The find-model tool's editor panel cannot be opened or used. Its code refers to shape names that do not match the current ROI shape list, and it pulls in several libraries that this panel never uses. It also has nothing that creates the panel for a tool or prepares it on load. The panel should open for a new or existing find-model tool and fill its shape, fixture and model-type choices. It should show the tool's saved model and report the result, message, run time, match count and each match's position and angle.

Right now this part of the editor holds only the handler that rebuilds a default region when the ROI shape changes. It switches on RoiType.Rectangle, Circle, Line and NONE, and any failure is swallowed so the previous region stays. The usings at the top bring in the MvCodeReader error definitions, MyProcesses.Models, the PaddleOCR namespaces and an OpenvinoModel alias. Nothing in this class uses any of them. The class has no constructor, no Load handler, and none of the parameter or output methods that the shared editor base expects subclasses to fill in.

The shape names are the first problem. The RoiType members are probably Rectangle2, Circle, Segment and None, following Halcon's naming. The case labels Rectangle, Line and NONE then no longer resolve. I am renaming the labels only. The geometry stays as it is: a 640x480 image still gets a box centred at (320, 240) with half-extents (160, 120), a circle of radius 160, and a segment from the origin to (160, 120). None and default still clear the region. The unused usings come out too, so this panel stops depending on the barcode, OCR and OpenVINO packages.

For construction I follow the YOLO detection editor. The constructor takes an optional FindModelTool, falls back to a new one, docks to fill and calls InitializeComponent. On load I place the input and record Halcon windows into their panels. I fill cmbTypeRoi from Enum.GetValues(RoiType) and cmbModelType from FindModelTool.ModelType, not from hard-coded strings, so the lists cannot drift from the enums again. cmbFixture gets an empty first entry so that "no fixture" can be chosen, followed by the keys of IProcess.dicFixtures. The shape is set to None before LoadParas runs, so opening the panel does not build a region the user never asked for. After that, UpdataOutputs paints the current state.

LoadParas sets the model-type text from the subject's ModelID.Type and calls ShowModel with that ModelID. Writing the chosen model type back uses Enum.TryParse. A blank or unknown text then leaves the "ModelType" input as it was, which matches how the YOLO editor keeps old values when parsing fails. I am naming this method UpdataInputsUI, not overriding UpdataInputs. I still need to check what calls it. The base Run calls UpdataInputs before running, and if that override never reaches this code, the selection will not be applied.

UpdataOutputs colours the result label green or red and cuts the message to 50 characters, with the full text in the tooltip. It shows the run time in ms. CenterX, CenterY and Phi are read as List<double>, and each falls back to an empty list when absent or of another type. Each match is printed as X, Y and the angle converted from radians to degrees, under a Count line. The loop walks the CenterX list and indexes the other two by the same position, so it assumes all three lists have the same length. I should confirm that FindModelTool always fills them together.

A test should check that both combos list exactly the enum names and that the fixture list starts with an empty entry. The ROI handler should give the expected shapes on a 640x480 image for Rectangle2, Circle and Segment, and clear the region for None. With outputs of one match at angle π/2, the results should read 90 for the angle. With no outputs at all, the panel should show only the Count line and not throw.